The private flag on LevelCubeMenu that suppresses the validation sound during setup is misspelled `intialization`. This makes the code harder to read and search. Rename it to the correct spelling without changing when the validation sound plays.

The flag starts true. `initialize` clears it, then sets it back to true when `_status >= 2`, just before calling `validated(_status)`. `playValidateSound` checks it: when it is false it plays the AudioSource if `LevelData.audio_on` is set, and when it is true it clears the flag instead of playing, so the first validation after setup stays silent. The only issue is the misspelled name; the behaviour is correct and must stay exactly as it is.

Because the field is private, I only need to update its declaration and its four uses in this file: the two assignments in `initialize` and the check and reset in `playValidateSound`. Nothing outside the class should refer to it, though I'll search the project for the old spelling to be sure. Unity won't lose any serialized data because the field has no `[SerializeField]`. Testing would confirm that a cube initialized with status 2 or higher makes no sound on its first validation, and one initialized with a lower status plays it.